The InboxService class comment is a plain // comment, so IDE tooltips and generated documentation never show it. Its nested enums REQUEST_TYPE and CLAIM_FAILURE_STATES have no description at all. Callers handling claims need to see what each type means without reading the implementation.

InboxService opens with an ordinary line comment that says it holds the player's inbox, that PollInbox refreshes it from the server's "messages" array and that SendRequest claims or deletes a message. Because it is not an XML doc comment, IntelliSense ignores it. The two public enums have no comment of any kind. REQUEST_TYPE chooses between CLAIM and DELETE, and CLAIM_FAILURE_STATES tells a server refusal (BAD_ACTION) apart from a failed request (CONNECTION_ERROR). Someone reading only the enum names has to guess at that second distinction.

I will turn the existing text into a /// <summary> block with the wording unchanged. I will also give each enum a one-line summary that describes what it means, not how it is handled. I am not adding per-member docs, because the member names are already clear once the enum is described. Related files are being converted to the same style, so this keeps the project consistent. Nothing about runtime behaviour changes, so no tests are affected. The only check is that the comments are well-formed XML and the project compiles.